Retrieving from a cloud station still tries to open a terminal link first, even though cloud data comes over the web and there is nothing to connect. A retrieve also creates its folder under a date-and-hour layout taken from the clock, so it does not match the folder the files are written to and the station tree and data tabs read. A run starting at midnight can even mix one day with the next hour. Retrieves should skip the link for cloud stations and use one folder stamped from the request time. They should also stop when their connection ends and keep the terminal locked while running.

Today the retrieve path connects whenever `_transport` is null or disconnected, with no regard for the station type. For a cloud station that is wrong: it has no serial or TCP link, so the attempt either fails or opens something irrelevant. I will guard the connect with `IsCloudStation(request.Device)`. A cloud station still needs an execute session, so I will start one with `CancellationToken.None` when the station is selected. Link stations get theirs in `ConnectSelectedTransportAsync`. In the terminal connect method that opens its own `transport`, I will begin the session from `transport.CancellationToken` before the input mode is applied. Tying the session to the transport's token means that dropping the connection also cancels a retrieve running on it.

The folder code reads `DateTime.Now` three separate times to build `yyyyMMdd/HH00-HH00`. Its own comment admits that a run started right at midnight can pair one day's folder with the next hour's label. The larger problem is that this layout is not where `RetrieveFileWriter` writes or where the station tree and data tabs look. I will derive the folder from `request.RequestedAt` alone, as year, then month, then "dd HH-mm-ss". That removes the clock race, because there is a single timestamp, and it matches the writer's layout. I prefer this to patching the old scheme, such as reading `DateTime.Now` once, because that would still leave two disagreeing layouts. I still need to confirm that the writer formats its folder names exactly this way.

I will call `UpdateTerminalLock` right after `_retrieveInProgress` is set, so the terminal probably reflects the busy state straight away rather than only when the flag is cleared. Tests should cover four things. A cloud retrieve never calls connect. A request at 14:37:05 on 3 March 2025 resolves to 2025/03/"03 14-37-05". A request at 23:59:59 stays on one consistent date. Ending the transport cancels a running retrieve.